The built levels have no guide ring after the drop-off. Between the drop-off and the final point there is nothing for the player to drive through. A guide ring is wanted as a mission step: it becomes active once the drop-off is done, and when the player's bus passes it, it shows its effect and plays the "Checkpoint" sound once. Passing it again, or an NPC car or some other trigger entering it, must not fire it. This fills out the level flow and gives the player a cue on the way to the finish.

Each level prefab is built from a list of node data: Mission at the root, PickUp at 40, DropOff at 100, then FinalPoint at 150. Nothing sits between the drop-off and the finish. Because the mission nodes run one after another in that list, the simplest way to make a guide run only after the drop-off is to put it in that order at 125 as a child of Mission. I would not add separate activation logic for this. The guide prefab itself has to exist before the level prefabs load it with `Resources.Load("LevelNodes/GuideNode")`, so I register it first, just before `RegisterLevelPrefabs`.

The prefab is a root carrying a MissionNode, so it takes part in the chain, plus a reward component that holds the effect prefab to spawn. It also gets a box collider set as a trigger, sized 8 by 6 by 2, so it spans the road at its depth. The effect is registered as its own prefab under "Effects/GuideEffect". The reward component is where the once-only rule and the player-bus-only filter have to live. I probably need to check how the existing checkpoint filters NPC ParkCubes and player-tagged sensor triggers, and do the same for the guide.

A test should load level 1 and drive through pick-up and drop-off. It should check that the guide node is named as running, that an NPC pass plays no "Checkpoint", and that driving the bus through twice plays it exactly once and leaves a single "GuideEffect(Clone)". The final point should still win once afterwards. The shared `Press` and `Money` helpers can move into the test base class so the new tests and the existing ones share them.